The gas-flow calibration check that compares flow targets gives wrong answers. Values like 9 and 10 are compared as text, not as numbers. Valid target sets get rejected and bad ones get through. The order check should compare the actual numeric flow values.

Right now the validation compares TextBox_Target_1.Text with TextBox_Target_2.Text, and Target_2 with Target_3, using >= directly on the strings. That is a string comparison, so "9" >= "10" comes out true and "10" >= "9" comes out false. The rule can fail for targets with different digit counts or written decimals. Converting both sides with CDbl before comparing fixes the cause directly. I am not adding a separate parsing helper, because the other calculations in this class already use CDbl on textbox text. Equal targets are still rejected, because the operator stays >=.

The checks just before this one probably reject blank fields. Anything non-numeric that reaches here will make CDbl throw, and that still needs a look. CDbl also follows the current culture's decimal separator. The status message text stays as it is. Its wording reads as the opposite of what the condition enforces, so it is worth checking on its own.

Tests should pin down the mixed-width case: targets 9, 10 and 11 are accepted. They should also cover a decreasing set, equal values, and decimal inputs.